When route calculation fails with a descriptive error string from the navigation service, that text never reaches the caller. Only the generic message converted from the error code shows up. Users should see the service's own error text whenever it provides one.

In both error handlers the code unsubscribes from GotBetterRoute and GotError. It then checks whether e.ErrorString is null or empty, and if so sets result.Error.Message from ConvertNavigationErrorToString(e.ErrorCode). Nothing here ever copies a non-empty e.ErrorString into result.Error.Message. So the branch that is supposed to prefer the service's text just leaves the message at whatever default the result carries, probably null or empty. The fix is to assign e.ErrorString first and let the existing fallback overwrite it when that string is null or empty. That keeps the current check unchanged rather than restructuring it into an if/else.

The same pattern appears in two handlers, so both need it. There may be other handlers in the file with the same gap, and they still need a look. A test should raise GotError with a non-empty ErrorString and assert the result carries it. It should also raise an empty or null ErrorString and assert the message falls back to the converted error code text.